Sort criteria saved to XML lose their attribute name when they are read back. On reload every sort criterion ends up with an empty attribute name. Persisted sorts need to round-trip correctly, and files written with the older attribute name should still load.

Right now contributeToXmlApplication registers the sort field under the XML attribute "Attribute", using getAttributeName and setAttributeName. But readCriteriaSort looks up "AttributeName" and defaults to an empty string. The existing comment even notes the mismatch. So anything the save path writes comes back with no name. "Ascending" matches on both sides, so only the name breaks.

I'd rather change the reader than the writer. Renaming the saved attribute would change the format of every file written from now on. Changing the reader fixes existing saved files. I'll read "Attribute" first and fall back to "AttributeName", then to "". That way any data that does carry "AttributeName" keeps loading. If a node carries both, "Attribute" wins. I'll also rewrite the comment so it describes the new agreement. A test should save a criterion, read it back, and check the name and the ascending flag. It should also confirm that a node with only "AttributeName" still loads that name.